Several UI tests pass a multi-line `Sub(f) ... End Sub` lambda to `WhenShown(Of …)`, and those lambdas are laid out off-column. The body sits three columns left of where the Visual Basic editor puts it, and `End Sub` does not line up under the `Sub` that opens it. Each time someone edits near these calls, the IDE re-indents them. That buries real test edits under whitespace noise in review. I want every such lambda indented the way the editor formats it, in the project-jobs tests and the Excel import/merge tests, with no change to what any test does.

Each `WhenShown(Of SomeForm)(Sub(f) … End Sub)` call in these tests sets up a dialog handler. It fills in fields, clicks a button, and sometimes closes the form, before the menu item or `ShowDialog` call that raises the dialog. The logic is fine. The layout is not. The body lines start three columns short of where they should, and `End Sub)` sits three columns left of the `Sub(f)` it closes. This is true for every dialog handled here: `frmNewPrj`, `frmOpenPrjNew`, `frmPrjInfo` (inside a test and inside `RenameProject`), `frmManualBackUp`, `FrmRenewAutoBackPrj`, `frmDelPrj`, `frmSysLock` and `frmPassword`. The calls for `frmUnionPrj`, `frmPrjInfo` and `FrmExceltoAccess` in `ExcelIOTests` have the same fault.

The cause is how the VB pretty lister treats a multi-line lambda passed as an argument. It anchors the lambda to the column where `Sub` starts. `End Sub` goes at that column and the body goes four columns further in. In the `frmNewPrj` call, `Sub` starts at column 32, so the body belongs at 36 and `End Sub` at 32. Today they are at 33 and 29. The offset is a constant three columns in every call. That looks like the whole block was laid out against a call prefix three characters shorter, but I can only say what the columns are now, not how they got there. Because the editor reformats on touch, anyone who edits one of these tests gets a stray indentation change mixed into their real change.

The fix is to move each lambda body and its `End Sub)` three columns right, so `End Sub` sits under `Sub` and the body is four in from it. Everything else stays byte-for-byte the same: statements, string literals such as "J10A" and "乙公司评估", and their order. I could instead pull each handler out into a named private `Sub` and pass it with `AddressOf`. That would remove the alignment question entirely. But it would scatter each test's dialog script away from the menu click it belongs to, and the inline form is what makes these tests read like a user's steps. Turning off pretty listing would only hide the problem and leave the next person to trip over it. Matching the formatter is the smallest fix and the one that stays fixed.

There is little risk, since VB does not care about indentation. The lambdas are multi-line lambda blocks that open with `Sub(f)` at the end of a line, and that is unaffected by leading spaces. Still, I need to keep every line break exactly where it is. I should also leave the non-ASCII strings and the `Assert` lines unchanged, so that no encoding or line-ending change slips in with the whitespace edit.

I also need to check the rest of the test project for other `WhenShown` calls with the same misalignment. The two test classes covered here are not necessarily the only ones. Fixing them all at once avoids another round of churn later. Helpers such as `BackupDialog`, `OpenProject` and `RenameProject` get the same treatment as the inline calls.

No new test is needed, because nothing behavioral changes. What matters is that the existing tests still pass unchanged. That includes the duplicate-project check expecting "该项目编号已经存在！", the rename surviving close and reopen, backup and restore, deletion, and the protect test expecting `PISubjectLock` to be 2. A good check is to open the file in the editor and format the document. If that produces no further edits, the layout is stable.